In the two-finger rotation handling of VirtualObjectController, the local that holds the vector between the two touches is called touch1. That name suggests a single touch, not the line between two touches. It misleads anyone reading the rotation logic. The variable should have a name that says what it holds. Behaviour must not change.

When Input.touchCount is 2, the code subtracts touch 0's position from touch 1's and stores the result in touch1. On the first two-finger frame it saves this as rotationStartVector and returns. On later frames it gets the angle from Vector2.Angle and the turning direction from the sign of Vector3.Cross. It rotates VirtualObject by 1.1 times the angle, then saves the vector as the new start. Because touch1 sounds like the second touch itself, a reader may think the rotation follows one finger's position and not the finger-to-finger direction.

I am renaming the local to rotationVector, which pairs with rotationStartVector. It is a purely local rename. The variable is used at the subtraction, the zero-vector check assignment, the Angle and Cross calls, and the final reassignment, and all of these must change together. Nothing outside the block refers to it. No logic, constants or sign handling change, so two-finger rotation should behave exactly as before.